The 3D operation classes report their kind through ObjectType members that carry short or inconsistent names (Cut, Symmetry, Copy2, Symmetry2), and the sheet-metal operations use raw OBJ_OPER_SPECIAL_* identifiers. The wanted outcome is for every GroupType to use clear, descriptive enum names, so the public API reads uniformly and callers can tell what each type means.

In this file, CutOperation's GroupType returns ObjectType.Cut and SymmetryOperation's returns ObjectType.Symmetry. The two "2" classes return Copy2 and Symmetry2. The file also pulls in Stub_Model3D and Stub_CWrapper. The ObjectType enum is being renamed across the model so that each member matches the class it identifies. That means CutOperation, SymmetryOperation, CopyOperation2 and SymmetryOperation2 here, and Bend, Unbend, Rebend, SheetMetalPart, Separation and SheetMetalFeature in the sheet-metal files. Keeping the old members as aliases would leave two names for one value, so I am simply retargeting the references. I am dropping the stub usings because, as far as I can tell, this file no longer needs them. I still need to confirm that CutOper and ReflectOperation resolve without them.

Everything else in the file stays as it is. That includes the pointer accessors CutOperGet and ReflectOperationGet and the constructors. Any switch statements or serialization that match on the old enum names elsewhere probably need the same rename, and I still have to search for them. A test should assert that each operation class reports the renamed ObjectType and that the underlying numeric values did not shift.